When I fix a signed-out child's account with --fix --child kid, the undo file is wrong for a policy the child's hive already held. It deletes BrowserSignin instead of restoring its old value of 1. The undo file should put back exactly what was there before.

Right now AppendKeySection writes the key's existing values back into the undo file. It then adds a "name"=- line for every planned non-deletion whose PlannedChange.Current is null. The trouble is that when the child is signed out, their hive is not loaded at planning time, so Current is null for every value. BrowserSignin=1 gets serialised by the existing-values loop and then deleted by a "BrowserSignin"=- line. On import, the deletion undoes the restore. I'd rather not rely on the plan's snapshot here. The section writer has just read the key and has the existing list, so the deletion line should be skipped when existing holds the name. I'll compare case-insensitively, since registry names are case-insensitive. Planned deletions still need no line.

The doc comment needs to say the check is against the key now, not against Current. The test should seed a signed-out child with BrowserSignin=1 and run --fix --child kid --yes. It should check that the output reports 13 policies applied to kid. It should also check that the undo file keeps the dword:00000001 line, has no BrowserSignin deletion, and still deletes newly added names like BrowserGuestModeEnabled.